The serializer for LibraryModelContext has confusing local names. In the method that creates an element from XML, the tag read from the reader is held in partOneTagName. In the method that creates a moniker, it is held in partTwoTagName. Neither name says what the value is, and the neighbouring serializers call the same thing localName. A comment in the write path also claims the Id is written before any other attribute, but dslVersion can be written ahead of it. I want the names and that comment to say plainly what the code does, and the behaviour must not change.

In this serializer, the element-creation path reads reader.LocalName into partOneTagName. It compares that against XmlTagName with a culture-sensitive comparison, and if the tag matches it calls CreateInstance. Otherwise it looks the tag up in derivedClasses and hands off to that derived class's serializer. The moniker path does the same with partTwoTagName, comparing against MonikerTagName and then looking in derivedClassMonikers. In both paths an unknown tag gives null, and callers rely on that. The "part one" and "part two" naming hints at some split of the tag that does not exist. Each variable is simply the element's local name.

I'm renaming both to localName. That is the name the sibling serializers already use in their own creation code. The other option is something more specific, such as elementTagName and monikerTagName. But a variable called monikerTagName inside a method that also reads this.MonikerTagName would be easy to mix up with the property. Using localName also matches the XmlReader property it comes from. The two variables live in separate methods, so giving both the same name cannot collide.

The write-path comment is the second fix. Before Id is written, the code may write dslVersion, but only when rootElementSettings and its Version are both non-null. So "before any other attribute" is false whenever the version is present. What does hold is that Id comes before the property attributes, and the comment should say that. The point about rebuilding identity and resolving monikers stays as it is.

Behaviour must stay exactly the same. The comparison keeps StringComparison.CurrentCulture, and the TryGetValue checks keep their non-null guard on the DomainClassInfo. The Debug.Assert messages for a missing derived serializer are unchanged, and so is the order of the written attributes. The domainSerializer variable in these derived lookups already has a clear name, so I'm leaving it alone. Other serializers in the project get the same kind of tidy-up. Opaque names like __ss and className become derivedSerializer and xmlTagName, MonikerTagName becomes monikerTagName, and redundant (DomainClassInfo)null casts are dropped. Those belong together but are separate edits.

Since nothing should change, the useful test is a round trip. Serialize a LibraryModelContext, and a derived instance if one exists, then read it back. The test should check that the right concrete type is created from both the base tag and a derived tag, and that an unknown tag still yields null from both the element and moniker creation paths. It should also confirm that monikers still resolve to the same Id, and that dslVersion, when set, still appears before Id in the output.